The PowerPoint-to-image converter has confusing internal names. The stored slide dimensions are called "slider" width and height, as if they belonged to a UI slider. Inside the export routine, the output file path is held in a variable named "image", and each slide is a bare "it". The names should say what the values are, so the export code reads clearly and is easier to maintain. Behaviour must not change.

In the PowerPoint class, the constructor reads the slide size from the presentation's page setup and stores it in two float fields, sliderWidth and sliderHeight. ToImage(int index) takes the string from getPath(index) and keeps it in a local called image. It walks p.Slides with a counter. When the counter equals index, it calls Export on the loop variable it, passing that string, the upper-cased Format, and the stored dimensions multiplied by Scale and cast to long. Then it returns the string. The names mislead. "slider" suggests a control rather than the slide. "image" is actually a file path, and it is what the method hands back. "it" hides that the loop variable is a slide. I'm renaming these to slideWidth, slideHeight, path and slide.

This is a pure rename, so nothing observable moves. The zero-based matching, the truncation of slide size times Scale, the returned path, and the fall-through when index is at or past the slide count all stay as they are. The fields are private, so only this class uses them. I'll still search the project to confirm no other file refers to the old names before building. A test should pin down the existing behaviour: exporting a known slide returns the getPath result and writes an image at the scaled size.